After a DisConnectAll followed by ConnectAll, the instrument unit does not come back to life. Stage position and the digital and analog input readouts stop following the hardware. The device status also does not reliably report Normal after a successful connect, or Failed after a failed one. The laser disconnect and reconnect hooks are empty as well. Reconnecting should fully restore live readouts and give an accurate status, because operators rely on both.

StartDetectThread only creates the polling thread when _DetectThread is null. A disconnect presumably stops the loop by clearing _isRunningDetectThread, so the thread ends but the field still holds a dead Thread object. The next connect then skips starting a new one, and positions and inputs are never polled again. I'd rather not null the field on disconnect, since that relies on every stop path doing it. Checking `!_DetectThread.IsAlive` as well covers any way the thread can end. The connect path computes Connected from all seven sub-connections but never sets _DevStatus. I'll set it to Normal or Failed right after that computation, and to Failed in the catch before rethrowing. Then a failed ConnectAll leaves the fresh device marked Failed, and a successful one reports Normal. The DisConnect and ReConnect-style hooks for the laser have empty try blocks. I'll have them loop over every CNILaserColorChannel and call CloseLaser or OpenLaser through CNILaser.Get<ILaser>().

One edge case needs care. If DisConnect sets the running flag false while the old thread is still finishing, a quick reconnect could see IsAlive as true and skip the restart. Then the old loop would exit and leave nothing polling. This still needs a look. The tests should pin down that after DisConnectAll and ConnectAll the status is Normal, MoveTo is reflected by GetACSPosition, and the waste switch and vacuum inputs update. They should also check that an unplugged LED port makes ConnectAll throw and leaves the fresh device Failed.